Test sequences that use loops or repeated steps misbehave on the server side. Saving the same configuration parameter twice throws instead of updating the value. A fail-branch jump to a command ID can land on the same ID in a different loop iteration. A test result can inherit the first measured value from a previous result. When a command throws, it is left without a failed state. Each of these should behave predictably so the test ends or continues correctly.

In the Save_configuration_parameter case, the code calls Configuration_parameters.Add, and a dictionary Add throws when the key already exists. So saving a parameter that was saved earlier in the run, for example inside a loop, blows up. Assigning through the indexer makes a repeat save overwrite the value, which is what a "save" should do. Inside the per-result loop over command.Test_Results, first_measured_value carries over between iterations. I reset it to null at the top of each iteration so every result starts clean.

The command-handling method ends in a catch (Exception) that swallows everything and leaves Command_state untouched. The flow logic probably then sees a state that is neither pass nor fail. I make the catch mark the command failed. If Fail_next_command equals TEST_END_SIGN as a string, it becomes Finish_Fail. Otherwise it becomes Fail, so the existing fail-branch handling takes over.

In the fail path, both the explicit next-command jump and the Bit_test_errors_bit range jump use Test_commands.Find on Command_id alone. Commands are probably duplicated per loop with the same IDs, so Find returns the first match, which may belong to another loop. Adding next_command.Loop_id == Loop_index keeps the jump inside the current loop. I still need to check that commands outside any loop carry a Loop_id that matches Loop_index, or the jump returns null.

Tests should cover several cases:
- saving a parameter twice keeps the second value;
- a failure jump in the second loop iteration stays in that iteration;
- a thrown exception yields Fail or Finish_Fail depending on Fail_next_command.